The view model's save and print helpers no longer compile. The TxTextControlActions action names they refer to have been renamed across the project. Saving (with its closeAfter argument) and printing from the editor should keep working as before under the current names.

Right now the save helper runs CommandSet[TxTextControlActions.Save] on PelterelControl.InnerTextControlStandart, passing closeAfter so the registered save handler receives it. The print helper queues CommandSet[TxTextControlActions.Print] through Dispatcher.BeginInvoke from a background task. The other code now uses lower-camel members such as saveFile, saveAs, print, undo, fileClose and insertHyperlink, and the save handlers are registered with saveFile and saveAs. So Save and Print probably no longer exist, and this file fails to build.

The fix is to point each lookup at saveFile and print and change nothing else. The null check on PelterelControl, the return values and the dispatcher priority stay the same. Save must map to saveFile, not saveAs, because saveFile is the name that replaced Save, though both are wired to the same InnerTextControl_SaveFile handler. A test should check that the save helper reaches InnerTextControl_SaveFile with the closeAfter value, and that printing still runs the print command on the dispatcher. Any remaining uses of the old names elsewhere still need a search.